The lobby content buttons never show their "new" or "event" marks. The server-only contents-mark rows that are currently running should light up the marks on the buttons in their newmark group. A world tournament button, for example, should show its event mark and not its new mark. Without this, players miss active events and new content in the lobby.

The lobby test file covers profile comment, nickname change, attendance, settings, VIP options, coupons and profile photo. It has nothing for content marks, and the mark element on the lobby buttons probably never decides which of its newMark and eventMark objects to turn on. The server keeps a contentsMarkList of rows that are only known server-side. The client has a newmarkList that groups buttons. So the client has to take the rows that are currently running, map them to a newmark group such as "Dancing_WorldTournament", and set the two mark GameObjects for that button. I want a RefreshMarks entry point on ElementContentsMark that takes the group key. That way it can be driven directly rather than only through Unity lifecycle callbacks. Those callbacks would not fire on an inactive object anyway.

The test should first let NetManager.NewBadgeRefresh finish so the badge data is loaded. It should then build an inactive GameObject with the component and give it fresh newMark and eventMark objects. It also sets imgNew to null, so the refresh must tolerate a missing image. Calling RefreshMarks should leave eventMark active and newMark inactive. Server-side mark rows and table loading probably need work too, but that still needs a look.